The login form's "remember me" saves the password in the registry, and it should come back only for the same Windows user on the same machine. The form should save it as registry text and read it back exactly, including an empty password.

The login form stores the username and password under `reg`. It calls `Cryptography.WebEncrypt` and `Cryptography.WebDecrypt` with an unqualified class name. That name probably resolves to some other `Cryptography` type, not the one in `NorreLia.Application`, whose methods end with a byte-masking helper. I want both operations in `NorreLia.Application.Cryptography`, using Windows data protection with `DataProtectionScope.CurrentUser` and no extra entropy. That ties a value to the current user and avoids inventing a key or cipher myself. The protected bytes become base 64 so the registry holds a plain string. I fully qualify both calls in the form so they can't bind to the wrong class. Both methods get `NoInlining`, like the form's other members.

Edge cases: a null password becomes an empty string before encoding. An empty or null stored value decrypts to an empty string without calling `Unprotect`. Text is UTF-8 so non-ASCII passwords survive. A value written by the old routine, or by another user, will make `FromBase64String` or `Unprotect` throw. I still need to check how the form's getter handles that. Tests should cover a round trip, an empty input, a null input and a non-ASCII password.